When a tag name on the Tag Dictionary Data sheet is a plain number, selecting it does not show correctly in the task pane's TagName box. It should show the text Excel shows, such as "101". Numeric tag names are real and users expect to edit them in the pane.

Excel hands a typed number back as a double, not a string. So the code that fills the pane from the selected dictionary row probably assumes text in column C, either with a string cast or by formatting the raw value. Either way a numeric tag fails or shows badly in TagName. The fix belongs where the cell value is turned into the pane's text. It should convert any cell value to its plain text form, so 101.0 becomes "101", not "101.0" and not an exception. I would rather do this in one conversion helper than special-case doubles at each field, since VariablePath and other columns can hold numbers too.

The UI test should extend the existing check on C2. It types the number 101.0, asserts that the TagName TextBox reads "101", and then types "B1_GAS" back. That restore matters because the steps after it import the tag dictionary and check the All Tags and Variables sheet, and those probably rely on the original tag name.